The move-resolution code and several power card implementations use local names that hide or misstate what they hold. Coroutine handles are called `stuff` or `coroutine2`, the health adjustment is a bare `p`, and in the move action the pieces gathered at the origin are called `newcomers` while those at the destination are called `departures`. Those two names describe neither set: both are pieces at a location that are no longer in play. I want consistent, accurate local names across these files so the code can be read and reviewed without misleading it. Behaviour must not change.

In the move action, the method first asks `GetIslandPieceHealthAdjustmentsForMove` for a nullable int held in `p`. If that value is non-null and non-zero, it runs a `ModifyMaxHealthAction` through a coroutine named `coroutine2`. It then collects pieces that are not `IsInPlay` from the from-location and the to-location, skipping any location that `IsOutOfGame`, into `newcomers` and `departures`. For each collected piece it runs an exclusive selection, again through a `coroutine2`. The logic is fine. The names are the problem. `newcomers` holds pieces left behind at the origin, and `departures` holds pieces at the destination, so both names point the wrong way. `p` gives no hint that it is a health delta.

I'm keeping this a rename only: `healthAdjustment`, `strandedAtOrigin`, `strandedAtDestination`, and plain `coroutine` for the handle. Restructuring the two near-identical collection blocks into a helper is tempting. But that would mix a behaviour-relevant edit into a naming cleanup, and the order of `movers` matters, because origin pieces are placed before destination pieces, one at a time. So I leave the structure exactly as it is. The power cards get the same treatment. `stuff` becomes `coroutine` everywhere, including the card that declares it once as `IEnumerator coroutine = null` and reassigns it, and the card that declares a fresh `var` in each `if` block.

The risk with dropping the `2` suffix is C#'s rule against a nested local sharing a name with a local in an enclosing scope of the same method. The two `coroutine2` declarations sit in sibling scopes, the `if` body and the `foreach` body, so they don't clash with each other. However, `coroutine2` may have existed because a `coroutine` is declared earlier in the method. I still need to look at the top of the method before renaming, and do the same in each power card's `UsePower`. The compiler will catch any clash anyway. I also need to check whether these locals are captured by any lambdas, which they don't appear to be, and whether other files in the same batch follow the same pattern.

Since nothing should change at runtime, the existing move and power-card tests should pass untouched. One test worth pinning down is a move where pieces outside play exist at both locations. It should confirm that origin pieces are resolved before destination pieces, and that a zero or null health adjustment skips the max-health change.